When the system disk sits on a SATA bus, the disk-type check always reports it as an HDD, even if it is a SATA SSD. Software that adapts behaviour to the drive type then treats SSDs as spinning disks. A SATA disk should be reported as an SSD when Windows identifies its media as solid-state, and as an HDD otherwise. NVMe detection should stay as it is.

Today the method walks MSFT_Disk and stops at the first disk whose IsSystem is true. It casts BusType and maps SATA straight to DiskType.HDD and NVMe to SSD. The bus alone cannot tell a SATA SSD from a SATA HDD, which is the whole bug. MSFT_Disk has no media type, but MSFT_PhysicalDisk does: its MediaType value 4 means SSD. So for the SATA branch I query MSFT_PhysicalDisk in the same scope, filtering on DeviceId equal to the disk's Number. If any returned row has MediaType 4, I return SSD, and otherwise HDD. That means no match at all also falls back to HDD, which keeps the old answer when the lookup gives nothing. The (ushort) cast on MediaType throws if the value is null, just as the existing casts on IsSystem and BusType do. I'm not adding special handling for that here.

I also want to dispose the ManagementObjectCollection from the outer Get() and the new searcher and its collection. That matches the cleanup other WMI callers are getting. System.Linq is needed for Cast and Any. The SATA mapping also lives in a similar check in the System storage code, so it needs the same fix. A test should pin down three cases: a SATA system disk with a MediaType 4 physical disk gives SSD, a SATA disk with another media type or no matching physical disk gives HDD, and NVMe still gives SSD.